Two problems today. First, when a text element only has a caret and nothing is selected, getting its text gives back an empty string marked as a selection ("S"). It should skip to the next range. Second, when OCR fails on an unreadable TEMP.bmp, the file stays locked. Later captures then cannot overwrite it.

In the TextPattern branch, the loop over GetSelection() returns the first range's GetText(-1) and sets State to "S" unconditionally. A bare caret shows up as a zero-length range, so callers get "" tagged as a selection and never reach the fallback that follows the loop. The smallest fix is to `continue` when the text is empty. A non-empty range later in the array is still returned, and if all ranges are empty the code falls through as if there were no selection.

In the OCR routine, `md` is declared inside the `try`, so the bare `catch` cannot reach it. After `Create("TEMP.bmp")` throws on a bad image, the document object is never closed and probably keeps holding the file. I'll hoist `md` above the `try`, initialise it to null, and call `md.Close(false)` in the catch when it is non-null. The catch still returns "". I'm leaving the success path alone, since it probably handles its own closing; that still needs a look. The test writes a non-image to TEMP.bmp, expects "", then writes TEMP.bmp again. That second write pins down that the file is released.